Characters walk and run around in silence. The walk and run animations don't produce any footstep sound, so a character crossing the level sounds the same as one standing still. What I want is for the walk and run gait clips to trigger footstep sounds at the moment the foot lands, played through the character's own audio source. The sounds should come from configurable collections of clips. The idle animation must never play a footstep. This matters for feel and readability: players should hear characters move, and sound should follow the animation rather than a separate timer.

Right now the Walker test prefab carries an Animation component with three looping clips: WalkerIdle with length 2, WalkerWalk with length 1, and WalkerRun with length 0.6. It also has a NavMeshAgent, platform movement, point of interest and CharacterManager. None of the clips carries any events, and the character has no audio source, so nothing can make a sound. The existing gait tests only check the blending of walk and run weights and their normalized times.

I want the footstep to be driven by animation events rather than by distance or a timer. Because walk and run are blended and kept in phase, a clip event at a fixed point in each cycle follows the visible foot contact whatever the speed. So I put an event at time 0.5 calling OnFootstep on the walk and run clips and give idle none. The string argument names the gait, "Walk" or "Run". A new footsteps component holds named collections of sounds, starting with a "default" collection that points at a test sound asset. It plays them through an AudioSource on the same object. The CharacterManager probably needs to expose that source as `audio` so callers and tests can reach it, which I still need to wire up. The event system also needs to dispatch OnFootstep with its string parameter to the component. I should check that blended clips with low weight don't fire duplicate steps, or decide that they may.

The test should pin down both sides. After two seconds standing idle the source must not be playing. After setting a destination 20 units ahead and running for 1.5 seconds, it must be playing. That second window is long enough for the walk clip to pass its 0.5 event at least once.